The date-range filter that kicks in when "with time" is checked builds its SQL by inserting the picker dates in the machine's default culture format. On some regional settings SQL Server misreads or rejects these strings, so the filter returns wrong rows or fails. The filter should give the same result on every locale.

Right now the filter string passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That renders each DateTime in the current culture's default form, with time included. dbo.FormatDate then receives a literal whose day/month order and separators depend on the client. SQL Server parses that string under its own language and dateformat settings. When the two disagree, days and months can swap, or the conversion can fail outright.

My fix is to format each value explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form the same way under any dateformat setting, and it drops the time part, which the comparison ignores anyway. I'm keeping the literal approach and the dbo.FormatDate BETWEEN shape as they are, so the inclusive bounds don't move. Turning this into parameterized queries would be a larger rework across many views.

The same pattern shows up in many other views and dialogs, including a single-date FinishDate equality check, so all of them need the same treatment. I should probably look for any remaining call sites too. A test should build the filter under a culture such as one with day-first order and assert the literals come out as eight-digit yyyyMMdd strings.